When several phone entries are written to the panel at once, ContactID and SiaIP customer codes are right-padded with zeros ("12" becomes "120000"). Writing a single entry left-pads them ("000012"). Bulk writes should encode these codes the same way so the panel gets the correct account number.

Here the code pads codice_cliente on the right to six characters for every entry, whatever data.tipo is. It then turns each character from hex into one byte of the output buffer. For ContactID and SiaIP the account code is meant to be right-aligned, and the single-entry paths already left-pad it. So a bulk write of "12" sends 1,2,0,0,0,0 instead of 0,0,0,0,1,2. It also stores the wrong string back into _ram. I will branch on data.tipo against TipoTelefono.ContactID and SiaIP, as the neighbouring single-entry code does, rather than using the raw values 8 and 11. Those are probably the same values, but the enum names are clearer.

The same right-only padding sits in the bulk paths of the other panel writers, so they need the same fix. Comments that say bulk writes always pad right must change too. The "12A" example comment above this code now only holds for other types. PadLeft never shortens, so codes longer than six characters still keep only their first six. A test should check ContactID, SiaIP and one other type in a bulk write, looking at both the buffer bytes and the padded value stored back in _ram.